The log types for visit history have been reorganized under a consistent naming scheme. The code that logs visit-info updates still uses the old entry, so it will not build against the new set. It must record the matching edit-visit-info type, both with and without a resolved user.

When visit info is updated, this code writes a history entry in one of two ways. If pUser is null, it calls the SaveLogVisit overload that takes visit.Id and the raw modifyBy text. Otherwise it calls the overload that takes the visit object and pUser.Id. Both calls pass LogEnum.UpdateInfoVisit, once as the description source and once as the type. The LogEnum entries are being renamed to upper-case names that say what was done. UpdateInfoVisit corresponds to EDIT_VISIT_INFO, so both branches have to switch together. That keeps the description text and the stored type consistent with each other.

I am not adding an alias or keeping the old member. A single naming scheme is the goal, and the same switch is happening in the other repositories: ADD_VISIT, EDIT_CONCLUSION, ADD_DOCUMENT, EDIT_DIAGNOSEINIT. The branching on pUser and the arguments stay exactly as they are. One thing still needs a look: EDIT_VISIT_INFO's description probably differs from the old text. If so, any lookup that matches log content by string will stop matching older entries. A test should update visit info both with and without a resolvable user and check that the saved log has the new type and its description.